The trailer scene never fades out. The music trigger behaviour exists, but it is only exercised in an isolated test rig with its own audio source and a flying camera. The trailer needs the director's music and the camera to fade out as the dwarf nears the end of its walk, before the end trigger fires, so the finale closes smoothly instead of cutting off. It would also help to have a log marker as the knight passes early in the scene.

In BuildTrailer the dwarf's route passes the "Label Dwarves" trigger at x=9 and then reaches the End Trigger at x=15, with nothing between them. MusicTrigger takes an "audio" source and a "fadeTime", but the trailer never places one. The director already carries the AudioSource that plays the music, so I want the trigger to fade that source rather than a new one. I'm placing a MusicTrigger at (12, 0, 4), on the dwarf's line and ahead of the end trigger, with audio set to director.GetComponent<AudioSource>() and fadeTime at 2 seconds. The fade then starts about when the dwarf is around x=11, which is a trigger's half-width before the centre, and has time to run before x=15. I'm also adding a TempTrigger at (1.5, 0, 0) on the knight's path as a simple log marker.

The music test should stop building its own rig and load the trailer scene instead. It should find the Director's AudioSource and wait, with a generous frame budget, until the volume drops below 1. At that point it checks that the music is still playing and that the dwarf's x sits in a tight band near 11, which pins the trigger's placement. After one more second the volume should be about halfway down, which confirms the 2 s fade. The existing camera checks stay after that.